In the flame particle builder, the StandardMaterial3D assigned to the quad's Material is held in a variable called `mesh`, even though it is a material and not a mesh. That misleads anyone reading or editing the draw-pass setup. The variable names should match what they hold, with no change in how the flame looks or behaves.

Inside Flame, a StandardMaterial3D is built with Unshaded shading and Alpha transparency. It is stored in a local named `mesh` and then passed as `Material = mesh` on the QuadMesh for DrawPass1. The same initializer already uses a separate `mat` for ProcessMaterial. So the reader has a `mesh` that is really a material sitting beside `mat`, and it is easy to confuse which material goes where. I'm renaming the local to `material`, which says what it is and stays distinct from `mat`. I'm leaving `mat` alone; it is probably understood as the process material, and renaming both would widen the change for no gain.

The name is local to the method, so only its declaration and its single use in the QuadMesh initializer need to change. There is no effect on behaviour, so a test has nothing new to pin down beyond the build still compiling. Alongside this, ItemVisuals gets the same kind of naming fixes: `band` becomes `height` and `lens` becomes `dome`.